The example program runs a liveness session and writes liveness.jpg, but it never shows the cloud side: registering a user's face and checking a session against it. Given the cloud service's URL as an argument, it should demonstrate that end to end.

Right now the example runs the liveness session, writes liveness.jpg and the length of FullData when it succeeds, disposes the wrapper, and returns 0 only when nState is 2. Nothing talks to the service. I want an optional step: when a URL is passed as args[0] and the session succeeded, upload an image as "example-user" through SaaSinterface.UploadImage. Then compare the session package against that user with CompareDLB, and print whether the upload worked, whether the person matched, and the likeness.

For the database image, I'll reuse a camera frame. I take the first folder in CAMERA_FRAMES and the alphabetically first file in it, so the example needs no extra image of its own. That means ordering the files, so I need System.Linq. Without a URL the program behaves as before. This step has to run before wrapper.Dispose, because it reads FullData. The exit code stays tied to nState alone.